The two methods that build the "Close" file submenus in the bulk loader form both use a loop counter called iMeuNum. The name is misspelled and written in an unclear abbreviated style, and it hides what the counter is for. Each submenu lists open bulkload files, numbered &1 to &9 so that each entry gets a single-digit keyboard accelerator. The counter should have a plain, correctly spelled, descriptive name. This is a readability cleanup that goes along with similar renames elsewhere in the project. Menu text, numbering and click handling must stay exactly as they are.

Right now both submenu builders, the one filling menuItemFileClose and the one filling closeToolStripMenuItem, keep a local int iMeuNum that starts at 1. For each BulkloadFileInfo in bulkloadFileNames.Values, the loop breaks once the counter reaches 10. Otherwise, when the counter is at least 1, it sets strNum to "&" plus the number plus a space. It then adds the item, sets its Tag to the fileInfo, and increments the counter. The second branch always applies to files that get listed. The logic is fine. The trouble is the name: "Meu" looks like a typo for "Menu", and the "i" type prefix adds nothing.

I'm renaming it to menuNumber in both methods and changing nothing else. I'll leave the branch structure alone, including the always-true `>= 1` check and the strNum naming. Simplifying those would be a change in logic rather than a rename, and the nearby comment already explains how the counter is used. Keeping this to a pure identifier change makes it easy to review. It also matches the other renames going in at the same time: sws becomes workspacePath, eW becomes errorWriter, aoIO becomes importOptions, and aa becomes aboutDialog.

The name is local to each method, so nothing outside needs to change. I'll check that no other local in those scopes is already called menuNumber. A test, or simply opening the menus by hand, should confirm the output is unchanged. With more than nine files open, only nine entries appear, labelled &1 through &9. With fewer files, each one is listed with its number. Each item's Tag still points to its fileInfo, and in the second method each item's Click handler is still bulkloadFileCloseMenuItem_Click.